The converter app's form code is full of misspelled and misleading names: TakeOffine, _skyineWebsites, concerterNames, bw_ConnnectToSql, and throwaway locals like itemx, s, s1, pPS and pLHKLM. In GetEmailList the recipient list is even held in a variable called error. These names make the code hard to search and easy to misread. I'd like them replaced with correctly spelled, descriptive names across the form's files. This is a readability cleanup only. Startup, shutdown, logging, e-mail list parsing and the Neevia registry lookup must behave exactly as they do now.

Several routines in this form carry names that either misspell what they mean or say nothing about it. The method that marks the converter offline is TakeOffine. It is called from the start-up error path, from both shutdown checks that run before Environment.Exit(0), and from other parts of the class. The list of configured sites is _skyineWebsites. In LoadWebsiteTable the "All Converters" entry is built in a local named itemx, and the converter names come back in concerterNames. GetEmailList splits the EmailTo setting into a variable called error and returns it, which makes a successful result read like a failure. The Neevia lookup keeps the LocalMachine hive in pLHKLM and the docConverterPro subkey in pPS.

The fix is to rename, not to restructure. TakeOffline, _skylineWebsites, converterNames, allConvertersItem, emailTo, localMachine and regKey each say what the thing is. The class is spread over several files, which it probably does as a partial class. The field declaration, the TakeOffline definition, the FormClosing handler and the worker wiring all live outside this file, so every rename has to land everywhere at once or the build breaks. The same applies to bw_ConnnectToSql. It is a private handler attached in code with DoWork +=, so renaming it to bw_ConnectToSql only touches that wiring line and the method itself. I still need to check the designer files for any string or generated reference to these names.

I thought about going further in GetEmailList, for example trimming entries or dropping empty ones with StringSplitOptions. The comment there says entries are not trimmed and empty ones are kept, so "a;b;" gives three entries with the last one empty. Changing that would alter who gets mailed, and that is outside a cleanup. The only non-rename edit I'm making in GetEmailList is dropping the (char) cast on ';'. The literal is already a char, so it resolves to the same Split overload and the same result. I'm also leaving the null return for a missing setting alone. The text box and callers rely on it, as the comment describes. The catch block that logs and falls through to the return stays as it is.

In GetNeeviaPath the structure also stays the same. It opens the key, and if the key exists it combines the PATH value with DEF_FOLDERS and IN, then with ERROR. A missing PATH value still throws on ToString and lands in the existing catch. Only the variable names change, so the D:\Neevia to D:\Neevia\DEF_FOLDERS\IN mapping the comment gives still holds.

Since the names are private, nothing outside the assembly should depend on them. Renaming only locals and private members keeps the risk to compile errors, which the build catches directly. The one thing a rename could silently break is reflection or serialized names. I should search the project for string uses of the old spellings before finishing.

Most of the checking here is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that GetEmailList still returns three entries for "a;b;" with an empty last entry, and still returns null when the setting is missing. A second check should confirm that the Neevia IN and ERROR folders are still built from the registry PATH value as before. Finally, the start-up failure path and the shutdown path should still take the converter offline, which now means calling TakeOffline.